The plank order letter starts a quest it builds for itself. That quest is a separate asset from anything the QuestManager knows about. As a result, the quest that reaches the player's log from the letter is disconnected from the game's own quest registry. Reading the letter should add the registered "PlankOrderQuest" to the quest log exactly once. Its name should show as "Plank Order", and re-checking mail the next day should neither duplicate it nor re-grant the logs.

Right now RegisterMail creates a fresh QuestAsset inside the mail setup. It is named "PlankOrderQuest", titled "Plank Order", and has Lynn as the turn-in NPC, and it is assigned to order.questToStart. The QuestManager doesn't own that instance, so the quest the letter starts is unknown to the rest of the quest system. The quest data also lives in the mail code rather than with the other quests. The fix is to define PlankOrderQuest alongside the other quest definitions, with the same name, description and turn-in NPC. The letter then asks SingletonBehaviour<QuestManager>.Instance.GetQuest("PlankOrderQuest") for it. I prefer looking it up over keeping a local asset and registering it from here, because that keeps one source of truth.

The catch is ordering. RegisterMail now depends on the QuestManager already existing when it runs. I'll note that requirement on AddMailManager, and the setup probably has to build the QuestManager first. Tests that built the MailManager themselves likely need to rely on the shared world setup instead. A test should open the mailbox and page to the plank letter, checking the quest isn't in the log before the last page. On closing, the log should hold exactly one "Plank Order" entry with the two 2002 items granted. A second UpdateMailForDay should leave the mail empty, the log single, and the item count at 2.